Removing selected parameters in the protocol settings grid doesn't reliably take them out of the parameter list. A parameter that is gone from the grid can still appear in the settings and still gets recorded. A removed parameter should disappear from the list and no longer be logged.

The remove handler loops over dgAusgewaehlteParameter.SelectedRows, always taking row 0. For each row it reads DataBoundItem as a LogParameterDTO, collects it for ConfigurationItemsRemoved, and then deletes the row with Rows.Remove. The grid is bound to LogParameterBindingList, so deleting through the grid relies on the grid passing that removal back to its data source. That probably does not happen reliably, at least on Mono, so the settings keep the parameter and recording still uses it. The direct fix is to remove the collected DTO from LogParameterBindingList itself. The binding then drops the row, SelectedRows still shrinks on each pass, and the take-row-0 loop and the count captured up front still hold. The DTO is read before anything is removed, so the item passed to Remove is the one I just collected.

A test should select one row, press toolRemoveSelected, and check that LogParameterList has one fewer entry and no longer holds that DTO. It should then start and stop a recording and check that no log item refers to the removed parameter.